The compressor fails, or needs elevated rights, when the input WAV is read-only or already open in another program. It also leaves handles and registry keys open, and writes settings to the machine-wide hive. The input audio only needs to be read, so opening it should work for a normal user on read-only files and should not lock anything unnecessarily.

The segmentation pass opens the input with File.Open(..., FileMode.Open, FileAccess.Read). That already asks only for read access, but it does not match the shared style I am moving to. In other places, the Open() parser, the processing form and the settings loader use File.Open(name, FileMode.Open) with no access argument. That call defaults to read/write, so it fails on read-only files and wherever the user lacks write permission. I am switching every input-only open to File.OpenRead so the intent is the same everywhere. File.OpenRead opens for read and lets other readers share the file, which the FileMode.Open overload does not.

Here the `using` block already closes the reader, so only the call changes. Elsewhere I also wrap the parsing in try blocks so readers close when a check throws. I also move settings from HKEY_LOCAL_MACHINE to HKEY_CURRENT_USER and close the intermediate keys. A test should open a read-only WAV, and one already opened by another reader, and confirm that segmentation succeeds.